In the milestone check in AnalyticsManager, the looked-up event configuration is stored in a local called `typedef`. That name suggests a type definition, so readers misread what the value is. Give it a name that says it is the configured event entry, with behaviour left exactly as it is.

When an event key is in `_runtimeGameConfig.Events.Events`, the code fetches that entry into a local named `typedef`. It then compares whole days since `UserData.FirstStart` against the entry's `Days` and the running count against its `Count`. If both pass, it resets the count to -1 and logs the entry's `EventId`. The value is a per-event configuration model, not a type definition, so the name misleads anyone reading the threshold logic. I'm renaming it to `eventModel`, which matches what it holds and fits the "Events" naming around it. A longer name like `eventConfig` would also do, but `eventModel` is short and clear.

This is a pure rename of a local variable inside one block, so nothing outside the method refers to it. The comparisons stay as they are: `spanDays <= Days` and `count >= Count`. The lazy setting of `FirstStart`, the reset to -1, and the logging are also unchanged. No other file needs touching. Any existing milestone tests should pass unmodified. If I want a guard, a test that fires an event exactly at the `Count` threshold within the `Days` limit should still log its `EventId` once.